Building this service wrapper produces a run of compiler warnings about exception variables that are declared in catch clauses but never used. The communication-failure handlers that relogin and retry, and the timeout handler around the SQL execution call, all name an exception they ignore. One local result variable in the SQL path also has an odd numbered name that doesn't match the rest of the file. I'd like these warnings gone and the naming made consistent so real warnings stand out. Runtime behaviour, including the relogin-and-retry handling, must stay exactly as it is.

Several wrapper methods follow the same pattern. Each makes a remote call, turns one failure type into a COMException carrying the message, and catches System.ServiceModel.CommunicationException to call InicializaServer and retry once. These include the calls to AS_GetRecords, AS_GetProviderNames, AS_GetParams and AS_RowRequest. Each of those communication catches declares a variable, e2, that the body never reads. The EjecutarSQL path does the same with TimeoutException, declaring e and then only reinitialising and retrying. The C# compiler flags a declared-but-unused local, which is where the noise comes from.

The fix is to drop the variable name and keep only the exception type in each of these catch clauses. That catches exactly the same exceptions as before and leaves each retry body alone, so the one-retry behaviour described in the existing comment is preserved, including the part where a second failure escapes as a raw WCF exception. I'm not adding logging of the exception just to give the variable a use. That would change behaviour and output, which isn't what's wanted here. The COMException catches do use their variable for e.Message, so they stay as they are.

In the EjecutarSQL path I'm renaming RES2 to RES to match the result name used in the other wrappers. Before I do, I need to check that the enclosing method has no RES declared in an outer scope, because that would be a compile error. The catch block is a sibling scope of the try block, so a name declared there wouldn't clash. After the edit I'll rebuild and confirm these warnings are gone and no new ones appear. There's no behaviour to assert beyond what already exists. If there are tests, the useful thing to pin down is that a CommunicationException or TimeoutException still triggers InicializaServer followed by exactly one retry of the same call.